When the terrain tool modifies a square area, some columns inside the square are skipped (probably those blocked by buildings or path structures). The columns next to a skipped column are not blended with their neighbours, which leaves hard seams or steps inside the edited area. Columns that border a hole in the edited set should get the same neighbour blending that the outer edge already gets.

The loop that builds finalGridPosSet adds each position and then skips neighbour blending unless the column lies on the outer ring. It decides this from the offset to the centre, checking whether the absolute x or z offset equals radius. The comment's assumption that inner neighbours are already in the set breaks once tempGridPosSet has gaps, probably from positions rejected by the obstruction check further down. An inner column beside such a gap never gets its missing neighbour blended. I'll keep the ring test as is and add a second condition: a new helper, HasNeighborOutsideSet. It walks the eight neighbours through p.Offset(i) and returns true as soon as one is missing from tempGridPosSet.

I match on x and z explicitly rather than calling Contains. I'm not sure GridPos equality or hashing compares only those two fields, so this needs a check. The linear scan makes each lookup O(n), which seems fine at tool radii but is worth noting. A test should carve an obstructed column out of the middle of the square and confirm that its surrounding columns end up blended, while an unobstructed square still skips inner columns.